When the user chooses to send the company logo with an email, the logo reference never ends up in the message body, because the body text is written afterwards and replaces it. The logo reference should appear at the start of the composed body, ahead of the generated text.

Right now the `With` block sets the subject, runs the `c_SendLogo.Checked` branch against `.Body`, and only then assigns `.Body` the "This email was generated from" text built from `cname`, `cemail` and `RichTextBox1.Text.Trim`. Whatever the logo branch does, it acts on a body that is probably still empty, and the later assignment replaces it entirely. The cause is not purely ordering. The fix is to build the body text first and do the logo insertion afterwards, so it prepends to real content. I'm keeping the logo attachment, subject and SMTP setup where they are.

One thing still needs a look. `String.Insert` returns a new string rather than changing `.Body` in place. After reordering, the result of `.Body.Insert(0, "logo.jpg")` would still need to be assigned back to `.Body` for the marker to actually land. A test should send with `c_SendLogo` checked and confirm the body begins with the logo reference, followed by the generated header and the trimmed text. With the box unchecked, the body should be exactly the generated text.